The corner-position loop in SpriteBreaker uses the throwaway locals `x_` and `y_` for each computed inner corner. These names sit right next to the loop indices `x` and `y` and are easy to misread. Give them descriptive names so the jitter logic is easier to follow, with no change in behaviour.

Inside the nested loop that fills `positions`, each inner corner takes a base coordinate and adds a random offset. The x base comes from `xPosition` and the y base from `positions[x, y - 1].y`. Each offset is 0.6 of the interval plus up to 0.4 of it, scaled by one minus `UnityEngine.Random.value`. The sums are stored in `x_` and `y_` and then packed into a `Vector2`. The arithmetic is fine. The trouble is that `x_` and `y_` look almost the same as the loop counters `x` and `y`, so a reader can confuse a grid index with a world-space coordinate.

I'll rename them to `cornerX` and `cornerY`, which says what they hold, and keep the existing column alignment. I'm not reworking the expressions or inlining them into the `Vector2` constructor, because the named intermediates help when reading the random-offset formula. Both names are local to the loop body, so nothing else refers to them. The generated positions and the use of `Random.value` stay as they are, so no new test is needed beyond the break-up still behaving as before.